When the driver update service is down and the user checks for updates on the Home page, the check quietly ends as if nothing happened. The panel keeps the "up to date" title and success icon, so the user is told their driver is current when it was never checked. A failed check should show its own error state, with a distinct title and error icon, while the action button stays usable so the check can be retried. The error should not carry over: the next time the app starts, the panel should begin idle. Store builds should still hide the update panel.

Today HomeViewModel turns a check result into a panel state, and anything it does not recognise, including a service error, becomes NewState. NewState is also the idle, up-to-date state, and the state machine gives it the up-to-date title and the success icon. So when the service is down the user sees a success. The existing test pins exactly that. It stops the service, runs CheckForUpdatesCommand on a store app and expects NewState. DriverUpdateState already has a DsaNotAvailable member, but the Home mapping never produces it. The state machine also has no title or icon of its own for it.

I'll map DriverUpdateStatus.InternalError_Service to DsaNotAvailable in HomeViewModel. In the state machine I'll give that state its own title and its own icon. For the title I'll reuse the existing DSA-reinstall notification text. For the icon I'll add an Error icon state that points at the colored error SVG in both sizes. I could reuse NotSupported instead, but it deliberately shows the success icon, so it is the wrong signal here. For persistence, ToStableState already sends DsaNotAvailable to an idle state. Its targets should be the names Home actually uses, NewState and InstallReady, so a saved error probably comes back as NewState on the next start. Before relying on that, I need to check where the stable state is read back.

I still need to check the action-button condition. Its comment says the button is enabled only when the app is idle and nothing is running, and DsaNotAvailable must count as idle so the user can retry. In the test fixture I'll pull the Catalog into its own field and build DsaServiceHost in the constructor, since a field initializer cannot use another instance field. That also probably lets tests reach the catalog directly.

The test becomes two app starts. The first is a non-store app, because a store app hides the panel. It reads the up-to-date title and icon before the check. After the check with the service stopped, it asserts DsaNotAvailable, a different title and icon, a hidden update-all button and an enabled action button. The second start is a store app. It asserts the state is back to NewState, the action button is enabled and IsDriverUpdateVisible is false.